The integration settings page and the manual-sync pages misbehave when used through the browser. If a single class is excluded on the settings page, saving, and then saving again without changes, must keep the exclusions for that class's school and cycle. The manual run started from the page must then import only the classes still included. The page that syncs one teacher must also show the answer of that teacher's own sync, not fail or stay blank. Today these paths are only checked at the server level, so page-script regressions go unnoticed.

The existing tests call the controller actions directly, so they never run the JavaScript on IndexConfig, IndexSincronizacaoManual or IndexSincronizacaoEspecifica. The faults are probably in how those scripts build and send their requests: which exclusion boxes they collect on submit, and which response the single-teacher page reads. A direct action test cannot pin that down. I am adding a page driver to the test host that loads a page with its scripts in jsdom, clicks the boxes whose data-item-id is given, submits the form, and returns as JSON the requests made, what the page shows and any script error. The new tests use it.

The first test clicks "402345" and "REG_102" on the settings page and saves. It then saves the page a second time untouched, which is the edge case where re-rendered state could drop rows. After that it opens the manual-run page. It asserts the exclusion table ends as exactly "402345", "402345_2º Ciclo", "REG_102" and "REG_201". It asserts the manual page first calls UpdateAndGetConfigSyncManual and then /ManualSync/Run/Inovar, in that order. It also asserts the page reports "A importar alunos da turma 10º-A" and never mentions 10º-B. I still need to check Data() to confirm which of those rows it seeds.

The second test runs a manual sync without schedules, then opens the one-teacher page for P1's UserID. It expects no script error, exactly one request, and an "Ok": true answer shown. That pins the page to its own request's response. Whatever fix the page scripts need comes after these tests fail for the right reason.